The validation helpers in Base.Droid can only be called in the long static form, such as BaseValidateMethods.IsInputEmptyOrOnlySpacePopup(context, …). Other helper classes are moving to extension-style calls, so I want the common checks here to be callable on the string or Context they test. Those are the empty-or-NaN text check, the empty-input popup checks and the duplicate-name check. I also want a plain yes/no range check for a value within ±range or 0..range that shows no popup. Existing static-form calls must keep working.

BaseValidateMethods is a non-static class of static methods. C# only allows extension methods in a static class, so I first make the class static. Any code that creates an instance or inherits from it would then stop compiling. I doubt there is any, but I still need to search the project. Existing calls in the form BaseValidateMethods.X(context, …) still compile once the first parameter gets this, so callers can change over gradually. I add this to IsNullWhiteSpaceOrNaN (on string), to both IsInputEmptyOrOnlySpacePopup overloads (on Context) and to isInputExist (on Context). Their bodies stay as they are. BaseMiscMethods and AtomMiscMethods get the same treatment, so the style is consistent.

For the range check, the parse-and-popup helpers here take separate min, max and open/closed flags and show a message when the value is out of range. That is more than a caller needs when it only wants a boolean for a range given by a magnitude. So IsBetween takes value, range and an integer lowerTimes and checks against [range * lowerTimes, range]. It reuses IsLargerThan and IsLessThan with a single isClosed flag for both ends. A lowerTimes of -1 gives the symmetric case and 0 gives [0, range]. The two colour parameters are optional and do nothing to the result. They exist only so callers that carry in-range and out-of-range marks can pass them along.

Edge cases: with a negative range and lowerTimes -1, the lower bound ends up above the upper bound, so nothing passes. I leave that as it is, and callers should pass a magnitude. Tests should check that both ends are included when isClosed is true and excluded when it is false, for lowerTimes -1 and 0. They should also confirm that the colour arguments do not change the outcome and that the new extension-call forms resolve.